When students are added to a preferences file, the new WP_Student rows carry only the student ID, file ID and audit stamps. Their year level, home group, house and roll class stay empty, and no confirmation is asked of them. Added students should start with their current placement copied from the student record and be marked as needing confirmation.

The add path first drops students already in the file (studentIds.Except(existing)). It then loads the remaining Student rows from context.Students and builds one WP_Student for each. Today it sets only StudentID, WP_FileID and the created/edited stamps. Yet the Student entities are already in memory, so the placement columns can come straight from them. Running a second lookup later, or leaving them for whatever screen reads the file, would mean extra queries and rows that are empty until someone fills them in. ConfirmationRequired starts as true, so a newly added student still has to confirm their details. I still need to check what default that column has elsewhere.

If a Student has null values in these fields, they carry over as nulls, which is no worse than now. The saving, AddRangeAsync, and the MultiLog call stay as they are. A test should add a student with known YearLevel, HomeGroup, House and RollClass, then check that the stored WP_Student matches those values and has ConfirmationRequired set. It should also check that a student already in the file is not added a second time.